When a warehouse database fails to generate a picking order, the failure disappears: GenPicking and GenPickingBySkxfih carry on as if the picking was made, and the follow-up updates for that warehouse are silently skipped. Callers need the underlying database error, naming the failing procedure. AutoGenPicking also has two problems. It sends its start and end times in whatever format the current culture produces, so the procedure receives different text on different machines. It runs the picking numbers together with no separator before passing them to es_vj_getDifference, so they cannot be told apart.

Generating a picking runs per warehouse. The helper reads the first cell of the first result table as the new picking number. If the procedure fails, or the result is empty, an exception is thrown and caught by an empty catch. The caller's loop does the same thing around es_vj_PB_UpdateReplPick and es_vj_PB_Updatevjconh with `catch (Exception) { }`. So a failing es_vj_PB_GenPicking in one warehouse just leaves that warehouse out, and the operation looks successful. That is the root cause. The exception is never allowed to reach the caller.

The fix is to rethrow with a bare `throw;` in both catches. This keeps the original SqlException and its stack, so the message still names the procedure that failed. I could delete the try/catch blocks, or wrap the error in a new exception with my own text. Rethrowing is the smallest change, and it keeps the existing structure. Wrapping would hide the SqlException type, which callers and tests can reasonably match on. The comments that describe the catch absorbing the error need rewording. In the separate query method, the catch around GetDBData returns a literal false. I will return its `result` variable instead, so the early exit reports the same value as the normal path. I should check what `result` holds at that point.

In AutoGenPicking, `startTime.ToString()` and `endTime.ToString()` depend on the culture. Formatting both with "yyyy-MM-dd HH:mm:ss" gives es_vj_UpdateAutoTxnt the same text everywhere. I am choosing an unambiguous literal over the plain ToString text, whose form depends on the machine's culture. The picking loop currently does `pickings += picking` with no separator. I will put a comma before every number except the first. A single picking still yields just its number, and no picking yields an empty string, as before. es_vj_getDifference receives this same string, so that procedure still needs a look to confirm it splits on commas. I am not adding the comma handling on the database side here.

Tests should pin down four things. With es_vj_PB_GenPicking missing in one warehouse, both GenPicking and GenPickingBySkxfih must throw a SqlException whose message contains "es_vj_PB_GenPicking". The existing AutoGenPicking test must expect the fixed format, for example "2024-01-05 08:00:00" and "2024-01-05 10:00:00", instead of the culture-formatted values. The happy-path GenPicking assertions should still pass unchanged, which shows that rethrowing does not change successful runs. Ideally a case with more than one picking number should check the comma-separated string sent to es_vj_getDifference.